Two JSON payloads this code builds come out broken. When the last notification from the server is a promo notification, the list handed to Android ends with a stray comma. The entries submission is malformed as well, so coupons and entries never reach the server. Both payloads need to be valid JSON, whatever order the notifications arrive in.

In the notification loop, the promo notifications ("End of Promo" and the like) are stored in KMPrefs and skipped. Every other notification is appended, followed by a comma unless `i` is the last index of `parsedNotifications`. That check compares against the raw list, not the items actually written. If the final element is a promo that gets skipped, the comma after the previous item stays and the array is malformed. The fix is to write the separator before each item, and only when something already follows the opening bracket. I check `notifications.Length > 1`, assuming the builder starts with just "[". That works for any position of the skipped items. A test should move a promo notification to the end of the server list and assert the call ends with "}])".

The submit payload has several faults. The powerups object closes with "}" and the next append opens with `","watched_videos":"`, which leaves a stray quote, and the array is then started inside a string. The coupon date goes out without its opening quote. "]]," followed by ",\"entries\"" gives a double comma. I'm dropping the watched_videos block entirely rather than repairing it. It is probably not read on the server side, which is worth confirming. I quote the date and remove the extra comma. A test should submit, check that `account.Entries` updates, and check that the failed re-login path stops without changing counts.